The progress bar for this long-running operation shows wrong, jumping or negative values once the processed offset gets large, for example with big inputs. Progress should rise steadily from start to finish for any total length, and the status label that echoes it should follow.

Inside the loop over `num2` up to `totalLength`, the progress value comes from `(int)num2 * CommandLine.GetInt(3532)`. That multiplication runs in 32-bit signed arithmetic, and only afterwards is the product cast to uint and divided by `totalLength`. Once the offset times the scale factor passes the int range, the product wraps. An offset above int.MaxValue is negative before multiplying even starts. The bar then gets garbage, and the status label, which reads the value back via `Holder008.Call(progressBar)`, shows the same wrong number.

My fix is to widen `num2` to ulong and the scale to uint before multiplying. A uint times a uint always fits in 64 bits, so the division by `totalLength` sees the true product. Dividing first would avoid widening but loses precision for small totals. Because `num2 < totalLength`, the quotient is below the scale value, so casting back to int is fine, assuming 3532 holds a non-negative maximum. A test should use a `totalLength` big enough that offset times scale passes 2^31, and check that progress stays within range and never decreases.